Generating questions can hang or over-fill. A request for zero questions, or a call on a list that already holds the requested count, still adds questions instead of returning with nothing more. When the window of distinct recent questions is as large as the number of different questions that exist under the limit, generation never finishes. Both cases should return promptly, keep the list at the requested size, and be covered by tests that fail rather than block.

In Generate, the end test only runs after a question is added, so a count of 0, or a list already at its count, probably gets at least one extra question instead of nothing. The distinct-question window, nMinimumDifferenceNumber, is never compared with how many different questions the limit allows. Under a limit of 2 in add mode there are only four sums. A window of 10 rejects every candidate once those four are taken, so the loop never ends. I plan to return early when the list is already full, and to cap the window at one less than the number of distinct questions for the mode. For mixed mode under a limit of 1 only sums are counted, since no minus is drawn there. Capping is better than failing the call, because the user still gets the count they asked for.

The tests have to survive the old hang, so each call runs in Task.Run, and the test asserts that Wait(30000) succeeds and the call returns true. The first test chains a count of 0 with two calls for 20 and expects exactly 20. The second asks for 5 sums under limit 2 with window 10. With the window capped to 3, the first four are distinct and the fifth must repeat the first, because only it lies outside the last three.